The property-dispatch handlers in the cloud storage components are hard to read and review. Every `ExecuteBaseRequestAsync` and `ExecuteRequestAsync` branch asks its `CommandRequest` whether the name matches, whether this is a read or a write, and what value was passed. It does this through methods with one-letter names, and one of those names is overloaded to mean two unrelated things. Maintainers have to memorise what each letter does before they can check a branch. The wanted outcome is that these checks read plainly at every call site, with no change in what any property get or set does.

Right now each handler in this file is a long else-if chain over property names. `request.H("RequestId")` tests whether the incoming name matches, `request.a()` tells a query from an assignment, `request.J()` reads the argument as an integer, and `request.U()` reads it as a string. In other components `request.T()` reads a boolean, and a parameterless `request.H()` returns an index. That overload is the worst part. `H("...")` with a string is a name test, while `H()` with no arguments is the blob index in `BlobContainerClient`, so the same letter carries two meanings. None of this is a functional bug. It is a readability problem that makes mistakes easy to miss, such as a branch that forgets the query check or reads an int where it wants a string.

I plan to rename the methods on `CommandRequest` itself to descriptive names. `H(string)` becomes `Matches`, `a()` becomes `IsQuery`, `J()` becomes `GetInt`, `U()` becomes `GetValue`, `T()` becomes `GetBool`, and the parameterless `H()` becomes `GetIndex`. Then I update every caller in the same pass. I could add the new names as aliases next to the old ones, or as extension methods, and migrate gradually. But that leaves two spellings for the same operation, and nothing would stop the single letters from creeping back in. A straight rename lets the compiler find every call site I miss, which matters because the change spans several component files beyond this one.

In this file the branch structure must come through untouched. The read-only properties keep testing the name and query status together, so that `RequestId`, `LocationURI`, the four `Is...Paged` flags, `LastCanonicalRequest` and `LastStringToSign` only answer reads. A write to them falls through to the later branches or the base class, exactly as before. The read/write properties keep their shape. `MaxListVaultResults`, `MaxListJobResults`, `MaxListPartResults`, `MaxListMultipartUploadResults`, `JobInventoryFormat`, `PartSize`, `JobCompletionFilter` and `JobStatusFilter` return `ToString() ?? ""` on query and assign the integer argument otherwise. The byte ranges, `JobDescription` and `URL` take the string argument. The `RawRequest`/`FullRequest` branch still throws `ApiException(602, ...)` when `eG()` is false, before it checks query status.

Other unclear names in this method, such as `eG`, `te`, `tL`, `tb`, `StringUtil2.VY`, `fqq.M()` and `signer.M()`/`signer.H()`, are outside this pass. Their meaning is unclear and renaming them needs its own look at what they do. Folding that in would blur a purely mechanical change. `signer.H()` in particular is a different type's method and must not get caught up in the `CommandRequest` rename.

Because the old parameterless `H()` and `H(string)` share a name, a careless search-and-replace could turn index reads into `Matches` calls. I will rely on the argument list to tell them apart. In the blob container handlers, `int index = request.H()` becomes `GetIndex()` and keeps its `0 <= index < blobs.Count` guard with the 605 error. I also need to check for any other callers of these methods across the project, including subclasses that delegate to `base.ExecuteBaseRequestAsync`.

Tests should pin down behaviour, not names. A query for each integer property should return its current value as a string, and a set followed by a query should round-trip. Boolean properties should return "True"/"False". A write to a read-only name like `IsVaultPaged` should fall through rather than be absorbed. `RawRequest` should raise 602 when transferred-request capture is off. An out-of-range blob index should still raise 605.